The signal kinds enum has no values for the status readings that LoRa E5 nodes report: temperature, humidity, and software and hardware versions. It also has none for a counter's bit time. Without them these readings cannot be identified or kept apart from logged data. Add kinds for them.

Today the enum ends at Status_Fx_Predefined_Digital_Modbus_Slave_Status = 468. The summary comment sits on that last value. It calls it the highest value defined so far and says a new kind takes 469 or above, never a gap such as 41 to 99. To add the LoRa E5 status readings and the counter bit time, I append them in sequence: 469 to 472 for temperature, humidity, and software and hardware version, then In_Real_Counter_bittime_Status at 473. I don't reuse the gap, since the comment forbids it and the values are probably persisted or exchanged.

The "highest value" summary has to move onto the new last member, and its next free number becomes 474. The Modbus slave value keeps 468 unchanged. I'll add a short note that the database never logs these. Related changes elsewhere add a CubicMeterPerHour unit and a counter work-mode check. A test should pin the new numeric values and check that no two members share a value.